The game's code loads some prefabs by path, such as AudioManager's sound prefabs under "Sounds/". The runtime host does not make these available, and the test harness does not either. Both the running game and the tests need them, so that sound playback finds its assets.

Today TestSetup uses a static constructor to point GAME_DATA_PATH at a fresh temp folder. A static constructor runs only when something first touches the type. Tests probably call TestSetup.Init() for that reason. The prefab builders for the sound paths have to exist before any game code calls Resources.Load on them. Relying on each test to touch TestSetup first is fragile, and leaving registration lazy could let one test see prefabs that another test did not. I am changing the static constructor to a [ModuleInitializer] method, so the temp save folder and Prefabs.Register() both run once when the test assembly loads. The empty Init() can stay for existing callers.

Program has to call Prefabs.Register() as well, before the first scene loads, so the host and the tests register the same builders. Each builder makes a GameObject with an AudioSource whose clip comes from Resources.Load<AudioClip> on the same path. A test should check that loading a "Sounds/" prefab returns an object with an AudioSource and a clip.